In this validation test class, the [Fact] and [Theory] attributes on several test methods sit right against the closing brace of the method before them, with no blank line between. They are also indented two columns deeper than the method signature they mark. Because of this, it is hard to see where one test ends and the next begins, and the class does not match the layout of the rest of the file. Please lay it out consistently: each test separated from the previous one by a blank line, and each attribute aligned with its method. No test behaviour should change.

In this test class, the tests after the first one share a layout fault. A test method closes its brace, and on the very next line comes the attribute for the next test, [Fact] or [Theory]. That attribute is indented six spaces, while the method signature below it and the other members of the class use four. This happens before GroupsValidateOnlyTheirOwnValidatorsAndInvalidPagesSkipClick, the summary [Theory] with its InlineData rows, ErrorFormattersRenderTheirMessageAndNoErrorFormatterShowsWhenValid, CombinedErrorMessagesShowsItsValidatorsMessagesInOneSpan, FieldsWithErrorsGetTheErrorClassAndHiliteFieldsTheTextClass, EnablerConditionSwitchesValidatorsOnAndNotConditionInvertsIt and CallbackValidatesOneValidatorAndAnswersResultAndMessages. The tests bodies are long chains of PostBack calls and Assert checks, so the missing gap makes the file hard to scan.

The compiler ignores whitespace, so none of this affects behaviour. xUnit still finds every test and passes the same InlineData rows to the theory. The only cost is readability and consistency. Someone adding a test would probably copy the bad indentation, and diffs around these boundaries stay noisy.

The fix is one step repeated at each boundary. I put a single blank line after the closing brace and move the attribute back to four spaces so it lines up with the method declaration. For the [Theory], only the attribute line needs this. Its InlineData lines already use four spaces, so once the attribute moves, the whole attribute block lines up. I could also run a formatter over the whole file, but that might reflow the long assertion strings or other lines I don't intend to touch. Fixing only these boundaries by hand keeps the change small and easy to review.

I need to be careful to leave the string literals in the assertions untouched. Several contain escaped quotes, "\r\n\t" sequences and HTML fragments that must match the page body exactly. Editing them would change what the tests check. The method bodies, the Error helper calls and the fSite/Site.Gecko browser setup stay as they are. The first test's attribute may already be placed correctly, and I only fix the boundaries that are actually wrong.

No new test is needed, since this is pure layout. The check that matters is that the build succeeds and the test runner lists the same facts and the same number of theory cases as before, all still passing. A quick scan of the file afterwards should show every attribute at the method's indentation, with exactly one blank line before it.